In the MEP creation nodes, the sequence of zipped start/finish point pairs is named `connectors`, and each loop item is called `connector`. In Revit "connector" already means an actual MEP connector object, so anyone reading the flex duct/pipe code, the straight MEP code or the placeholder code may think these loops are walking Revit connectors when they are really walking pairs of Dynamo points. I want the naming to say what the data is, with behaviour left exactly as it is.

In this file, `StartPoints.Zip(FinishPoints, ...)` builds a sequence of tuples, one per index, and stores it in `connectors`. The flex duct and flex pipe branches both loop over it. When there are start points, each `connector.Item1` and `connector.Item2` is converted with `ToXyz()` into a start and end point for one element. When there are none, the loop runs over `connectors.DefaultIfEmpty()` so that a single element is created through the shared interior points. Nothing here involves Revit `Connector` objects, so the name misleads, and Revit code does work with real connectors elsewhere.

I'm going with a plain rename rather than a restructure. `pointPairs` for the sequence and `pointPair` for the loop variable describe the tuples accurately. I'm keeping `Tuple.Create` and `Item1`/`Item2` as they are, because switching to named tuples or a small type would spread into every loop and turn a naming fix into a refactor. In the `DefaultIfEmpty()` loops the variable is never read, so renaming it there is only for consistency. The same zip-and-loop pattern appears in the straight MEP file (duct, pipe, cable tray, conduit cases) and in the placeholder file, so I'll rename all of them at once. In the placeholder code, `placeholderSys` holds `Pipe` objects, so it becomes `placeholderPipes`. Every use has to be renamed along with its declaration, or the build breaks.

Since the compiled logic shouldn't change, compiling cleanly is the main check. A test worth having would confirm the element count for unequal start and finish lists (Zip stops at the shorter list). It would also confirm that the flex variants still create exactly one element when the start list is empty.